The ring buffer that records per-cycle timestamps for the cycles-per-second calculation has a name saying it holds milliseconds. It actually holds raw Stopwatch ticks, and every reader divides by Stopwatch.Frequency. The misleading name invites someone to treat the values as milliseconds, which would quietly break the rate shown to users. Please give the field a name that matches what it really stores, in every place it is used. The behaviour, the buffer size and the computed rates should stay exactly as they are.

CycleTimeQadd shifts the 256-element CycleTimeMsec array down by one slot and writes TmrCycle.ElapsedTicks into index 0. The rate computation further down reads indices 0, 3, 8, 31 and 255. It turns each difference into seconds by dividing by (double)Stopwatch.Frequency. That division is only correct because the values are ticks, not milliseconds. So the code is right and the name is wrong. The risk is that a later edit "fixes" the arithmetic to match the name, for example by storing ElapsedMilliseconds or dividing by 1000. That would produce wildly wrong cycles-per-second.

I could instead change what is stored so it matches the name, using ElapsedMilliseconds and dividing by 1000. That loses resolution on fast cycles, where the gap across 3 samples might be only a few milliseconds. It also changes behaviour for no gain. Renaming the field to CycleTimeTicks keeps the tick precision and makes the existing Stopwatch.Frequency divisor read naturally. The field is private, so the rename should only touch its declaration, the shift loop in CycleTimeQadd and the four sec255/sec31/sec8/sec3 expressions. I'll still search the project for any other use of the old name, such as reflection or commented-out code, before building.

This is a pure rename, so there are no new edge cases. The early period before the buffer fills, when older slots are still zero, and the sec3 > .9 threshold logic both behave exactly as before. A useful test feeds known tick values through CycleTimeQadd and checks the computed cycles-per-second against Stopwatch.Frequency. That pins down the tick semantics the new name promises.